The test harness keeps two lists built in the same loop: one for the players' characters and one for their afflictions. Each affliction already points at its character, so the character list only repeats that data. It should go, leaving afflictions as the one source for player count, naming, view IDs and the local character, with behaviour unchanged.

Today the loop over the "x,y,z" arguments creates a GameObject per valid argument. It names it "Player" plus players.Count + 1, gives it a PhotonView whose ViewID is players.Count + 1, adds a Character to the players list, and then wraps players[^1] in a CharacterAfflictions. After the loop, players[0] becomes both localCharacter and observedCharacter. Nothing else in the lines I touch reads players. I'll still search the rest of this file to make sure, and I expect no other file uses this local. Both lists always grow together, one entry per valid argument, so afflictions.Count gives the same numbering.

I'll drop players. The Character is created inline in the CharacterAfflictions initializer. I'll use afflictions.Count for the name and ViewID, and afflictions[0].character for the local and observed character. Skipped arguments still add nothing, so names and IDs stay contiguous from 1. With no valid players, the Count > 0 guard still leaves localCharacter unset. A check should confirm that the defaults still give Player1 through Player3 with ViewIDs 1 to 3 and Player1 as local.